The test helper can only seed session values and then fetch the CSV export page, with seeding and fetching tied together in one method. Tests need the same session seeding for other pages, for example a page that writes export files to disk. They also need a way to list the CSV files the export leaves in a folder, so they can check that files are created or cleaned up. Existing export tests must keep working as before.

Right now `Get` builds a `CookieContainer`, opens an `HttpClient` on it, posts each key/value pair to `setsession.ashx`, then GETs `Url + application + "/jsonstocksparepartswwexportcsv.aspx"` and wraps the response, the UTF-8 body and the `GX_SESSION_ID` cookie into an `Export`. The session-seeding loop is stuck inside that method, so a test that wants a different page has to copy it. I'll pull the loop and the GET into a public static `Request(cookies, page, sessionKeysAndValues)` that returns the raw `HttpResponseMessage`. The caller passes the cookie container in, so it can still read `GX_SESSION_ID` afterwards, and `Get` becomes a thin wrapper that passes `application + "/jsonstocksparepartswwexportcsv.aspx"`. `Get` reads the body and the cookie after `Request` returns, with the client already disposed. That probably works because `GetAsync` buffers the content by default, but it's worth keeping in mind.

I'm returning the response instead of an `Export` because other pages may not produce CSV text worth decoding. For the disk side, a `Files(folder)` helper returns `Directory.GetFiles` with the pattern `JsonStockSparePartsWWExportCSV-*.csv`, which needs `System.IO`. Tests should pin down that `Get` behaves exactly as before, and that a page called through `Request` in a seeded session leaves the expected count of matching files.